The closet icon manager uses variable names that say the opposite of what the values mean, which makes the code hard to trust. The array called lockList actually holds true for items the user owns, meaning unlocked items, and it is passed straight into Unlock. The local holding the resolved skin ID for the equip voice line is called targetBundle, even though it is a skin ID and not a bundle. The names should match the values they hold. Behavior must not change.

In the icon setup of ClosetIconManager, the bool array is filled from BundlePackage.user.IsHaveItem for each hit or skin ID. So an entry is true when the user owns the item. The array is named lockList, yet it goes unchanged into buttons[i].Unlock. Anyone reading it would expect a lock list to need negating first. The values are right; only the name is backwards. I will rename it unlockList in both switch cases and in the loop that drives Unlock, so the name agrees with IsHaveItem and with the method it feeds. The same rename is being made in IconManager, where the array goes through SwitchLock with a negation, which reads correctly once it is called unlockList.

Further down, when a skin is equipped, RANDOM is resolved to Closet.randomSkinID. The result is used only as the SKIN_ID argument to GetGearBundle, to get the equip voice clip. The name targetBundle suggests it already holds the bundle, so I will call it targetSkinID. That is the whole scope of this file's part in a wider naming cleanup across the menus.

I am not inverting the data to make "lockList" true. That would mean negating at the call to Unlock and touching logic in a change that should only rename. The key risk is missing a spot: every use of the array has to be renamed together or the build fails, which the compiler will catch. A useful check is that owned items still show unlocked, the current index still picks the equipped hit or skin, and equipping RANDOM still plays the voice of the resolved skin.